The clock screen's paint handler draws the time, the AM/PM marker and the date itself, using a brush it creates and a drawing surface handed in by the paint event. Only the brush is released. Nothing says why the surface is left alone, so a later tidy-up could easily "fix" it by releasing that too, which would break painting. I want the handler to state plainly that the surface belongs to the framework and must not be released, while the brush stays released after use. The drawn output must not change.

Today OnPaint calls base.OnPaint, takes e.Graphics into a local g and creates a light-gray SolidBrush inside a using. It measures the three label strings. It draws the time centred across Width, puts the meridian 10 px to the right of the time, and centres the date. Each string is raised by a quarter of its measured height from its label's Location.Y. The brush is disposed at the end of the using, but g is not. That is correct, because the event owns the surface. The trouble is that nothing says so. Someone who sees one disposable wrapped and the other not will probably add a using around g "for consistency". That would dispose a Graphics the framework still expects to use.

I don't want to restructure the drawing or touch the arithmetic. The fix is documentation and shape only. I add a comment where g is taken, saying the paint surface belongs to the framework and is not disposed here. I also set the brush's using inside its own plain block under that comment. That keeps the borrowed surface visibly apart from the resource this method owns, and the indentation makes clear which object the using covers. The option the code almost invites, wrapping e.Graphics in a using, is the one I am guarding against, so I leave it out deliberately. Every measurement, coordinate and the 10 px gap stays exactly as it is.

There are no new edge cases, because no behaviour changes. The brush is still created and disposed once per paint, and g is still only borrowed. Other paint handlers in the project that create their own brushes or pens probably deserve the same look, but that needs checking one by one. A test should check two things. First, repeated paints of the view still render, which catches a disposed surface. Second, the time, meridian and date land at the same positions as before.